The project is adding a Book of Ra Deluxe slot, and it needs the same free-spin bonus as Book of Ra. During free spins, a random paying symbol other than the book expands, and the reels go back to normal when the spins end. Today that behaviour lives only in the Book of Ra bonus game. It should be shared so both book slots behave the same without copying it.

Right now CBonusGameBookOfRa holds a reference to CSlotMachineBookOfRa. It overrides StartFreeSpins to pick a symbol through CBonusGame.PickExpandingSymbol, excluding ST_WILD. It then calls SetBonusIconType and LoadSymbolInBonusReel and returns the symbol name. FinishFreeSpins calls RestoreSymbolInBonusReel. A Deluxe bonus class would duplicate all of this against a different slot class and enum. I could add an interface that both slot machines implement. Instead I'll mirror how Init already takes delegates: a generic CBonusGameExpanding<TType> that receives setter, load and restore actions plus the book value. The picking helper moves into that class and leaves CBonusGame, which then no longer needs System.Collections.Generic. Book of Ra becomes a one-call Init.

The picking keeps the same rule: enum values with an integer value of at least zero, excluding the book. The returned text should still be a space followed by the symbol name. Tests should run for both slots. They should check that the expanding symbol fills its reels during free spins, pays on every line, and is undone afterwards. They should also check that an unfinished bonus survives a restart.